When a user links a Telegram account that already belongs to another account, the merge dialog moves to its confirmation step once the user picks which account to keep. The body and buttons change, but the dialog title still shows the selection-step heading. The title should switch to the confirmation heading so the user can see they are confirming the merge. Going back should restore the original title.

In ConfirmAccountMergeDialog, SelectAccount sets keepCurrent, and going back sets it to null. The existing comment relies on the callback's receiver being this component, so only this component re-renders after the handler runs. The title, though, is drawn by the dialog instance, which is a separate component and re-renders only when it is told to. So the content and actions switch to the confirmation step, but the title does not. I could move the title into the content, but the title slot belongs to the dialog. The simpler fix is to call MudDialog?.StateHasChanged() in both the select and back paths. The null-conditional covers the case where the cascaded instance is absent, and the comment should say why the call is there.

For the test, AccountTests already clicks "Оставить этот" and then "Подтвердить объединение". Between those two clicks it should wait for the .confirm-merge-title element and assert that its text contains "Подтверждение". That pins down that the title actually changes. The markup probably needs that class on the title element, which still needs a check.